After a buddy is removed from the contact list, the app still treats that buddy as selected. Open the main menu next and the buddy actions, such as "Remove buddy", are still enabled, and they act on a contact that no longer exists. After removal, once the list has repainted with nothing selected, the menu's buddy actions should be off. The end-to-end test should pin this down. It should remove the buddy through the main menu with the entry selected, not through the right-click context menu, and then check the menu's state afterwards.

The buddy list control keeps m_selectedBuddy, and SelectedBuddy reads from it. Only buddyList_DrawItem sets it: when it draws a selected item it stores that item's buddy, and drawing unselected items leaves the field alone. When a buddy is removed, its item leaves buddyList.Items, but the removal path never clears the field. Painting the remaining unselected entries never clears it either. So the stale buddy survives, and the main menu probably bases the Enabled state of its buddy items on it when menuToolStripMenuItem_DropDownOpening runs.

The fix belongs in the list control. Clearing the field in the removal path when it holds the removed buddy covers the direct case. A reset in buddyList_DrawItem, when the drawn item is unselected and buddyList.SelectedItems.Count is 0, covers any other way the selection ends up empty. I would rather not clear the field on every unselected draw, because the comment says SelectedBuddy holds the last selected item drawn, and other code may rely on that between paints. Both resets are cheap and neither changes that contract while something is still selected. I'll adjust the comment to mention the empty-selection case. Leaving a chat room goes through LeaveMuc, which deletes the room from the buddy store and calls LeaveMucPublic, but does not touch the list. It should also remove the room's list item, so the same clearing applies to rooms and the room test can assert the entry is gone.

For the test, the removal step currently uses the context menu, which sidesteps the selected-buddy path. I'll select Erin's entry, paint the list, open the main menu through menuToolStripMenuItem_DropDownOpening, and assert that removeBuddyToolStripMenuItem is enabled. Then I'll click it and keep the existing assertions: the activity log records the removal, BuddyOf(Erin) is null, and Erin is not shown. After that I'll repaint, reopen the menu, and assert the item is disabled. The repaint matters because the product code updates selection state while drawing.

The later Bob step already paints every entry with an inline bitmap and Graphics loop. Since the removal step needs the same loop twice, I'll move it into a small PaintList helper and use it in both places. One edge case: if some other item stayed selected after removal, the menu should stay enabled. The removal path only clears the field when it holds the removed buddy, and the draw-time reset only fires when SelectedItems is empty, so that case should still work.